The erschema type files in genrap.fileformatold still carry using aliases for DictConstr and DictTraverser, though they no longer need them. These stale imports clutter the alias blocks and keep an apparent dependency on the plain dictionary accessors. They should go.

Each file's header aliases the constructors and traversers from schema.runtime.accessors. It includes DictConstr and DictTraverser alongside DictExtKeyElemConstr and DictExtKeyElemTraverser. The dictionary handling in these erschema types probably goes through the external-key element accessors now, so the plain Dict aliases are probably dead. I still need to confirm that by searching each file. Removing only these two aliases, rather than reorganizing the whole using block, keeps the change small, and every other alias stays as it is.

At least two files in the namespace share this block, and more probably do. I'll apply the same removal wherever the aliases are unused, but keep them in any file that still references DictConstr or DictTraverser. The risk is a missed reference, which would show up as a compile error. The test is a clean build with no behavioural difference, and the existing serialization round-trip tests for these types should still pass.